The door-opening scripts each call the "doorrotete" object by a different local name, such as BTN1, Cameramovingobj or a, and none of these says it is the door. ST10base also has a stray full-width space in one declaration. The door variables should share one clear name, and the odd whitespace should go, so the scripts read alike.

In ST10base, once the block is moved, the code finds "doorrotete" and lifts it to local y 2.95 over 1.2 seconds with iTween.MoveTo. The local holding that object is called BTN1, as though it were a button. The other door scripts use BTN1, Cameramovingobj or a for the same lookup. Earlier in Update, the Musu declaration has an ideographic (full-width) space before the equals sign. C# probably accepts it as whitespace, but it is invisible and easy to copy by mistake, so I'll swap it for an ASCII space.

I'll rename the local to doorOBJ in this file and use the same name in each door-open script, so every "doorrotete" lookup reads the same. This is a rename only. The Find strings, iTween targets, times and islocal flags all stay as they are, so nothing changes at runtime. A Find that returns null still behaves as before. A quick play-through is enough to check: the door should still rise on this stage and still rotate to 110 degrees in the tap scripts.